In the ads handler, the field that holds the JMoreGameList component is named as if it held a MoreGame2017, a separate class. Anyone reading ShowExitPage, ShowExitPage2 or ShowMoreGame could think those checks depend on the old MoreGame2017 component rather than the more-games list. The field name should match the component it actually holds, so the readiness checks read correctly. Behaviour must not change: same checks, same fallback to the developer store page.

JAdsHandler caches three components in Awake: BigAd2017, SmallAd2017 and JMoreGameList. The first two fields, _bigAd2017 and _smallAd2017, match their types. The third is called _moreGame2017 even though it holds a JMoreGameList. It is read in three places: ShowExitPage checks isExitPicReady, while ShowExitPage2 and ShowMoreGame check isMoreGameReady. A MoreGame2017 class also exists in the project, so the current name points readers to the wrong component. I'll rename the field to _moreGameList. That follows the type name and drops the year suffix, which the two ad fields keep because their types carry it.

The field is private, so the rename stays inside this class. Its four uses are the Awake assignment and the three readiness checks, and all of them change together. Nothing else should need changing, but I'll still grep for the old name in case something reaches it indirectly. Because the field is private and not serialized, no scene or prefab data depends on its name. The related tidy-ups in other scripts, such as bulletIndex, animName and adsNode, are also plain renames within their own files. No test is needed beyond a compile and a quick check of the three behaviours: the exit page shows only when the picture is ready, and the more-games button still opens the store page when the list isn't ready or showMoreGames is 0.